Several local variable names in the workshop version-check and notice-formatting code misdescribe what they hold. In Matches, the parsed remote manifest ID is called "size". In App, a single path is called "manifests". The metadata timing value is called just "metadata". The style-combining lambda uses "value2". A reader reasonably assumes a byte count, several files, or a metadata object, and that slows review of code where the checks matter. I want these names changed to say what they hold, with no change at all to behaviour, log output or messages.

The workshop code is where I start. App calls ManifestPath to build a path, stores it in a local named manifests, wraps it in a FileInfo called manifest, and then reads the same path with File.ReadAllText. That gives two nearly identical names for two different kinds of object, and one of them is plural even though it holds one path. Renaming the string to manifestPath makes the split clear: one is the path, the other is the file info used for the 8 MiB length check. The two IOException messages and the AppWorkshop/appid "570" check stay exactly as they are.

Matches is the most misleading case. It parses remoteManifest into a ulong called size and rejects zero and ulong.MaxValue. Nothing there is a size; it is a manifest ID, and the same string is passed on to ClientMatches unparsed. I am renaming it to manifestId. The guard does not change: a parse failure, 0, MaxValue, or a missing workshop still returns false before ClientMatches runs.

In the version check, metadata holds total.ElapsedMilliseconds taken right after the remote fetch. It is used as the metadataMs value and subtracted to get localVerifyMs. I am calling it metadataMilliseconds, which matches its unit and the log key. The log string literals stay byte-for-byte the same, so anything that parses "metadataMs=" and "localVerifyMs=" is unaffected. Only the C# identifier changes.

The notice formatter folds the frame stack into a NoticeStyle twice: once for the text before each tag, and once for the trailing text. Both lambdas use value2, which says nothing. I am renaming the accumulator to combined in both places so the two folds still read the same. The lambda parameters are scoped to the lambda, so this cannot collide with current, finalStyle or frame. I am not merging the two folds into a helper, even though their being identical suggests it. The aim here is naming only, and pulling out a method would add a new symbol and widen review for no change in behaviour.

The same clean-up applies to other files, and I will keep the names consistent across them. Exception variables named opened and copied become error. existingGames, which is a single RunningGameControl, becomes runningControl. request_stream becomes requestStream, listing2 becomes listing, and base_ becomes stem. For each one I need to make sure the new name does not shadow a field or another local in the same scope. For listing in the file dialog's Navigate, and error in the copy/open handlers, I still need to check the enclosing class for members with those names. Navigate already has a separate catch(Exception error) block, but that block is a sibling of the try, not nested in it, so there is no clash.

Since behaviour must not change, the tests should pin down what is observable, not the names. Matches should return false for "0", for the ulong maximum, and for non-numeric input. App should throw the same IOException for an oversized or wrong-appid manifest. The target_version_received log line should keep its exact keys. The BBCode parser should still produce "a" as Bold and "b" as Bold|Italic for "[b]a[i]b[/i][/b]", with unclosed tags applying to the trailing text. A clean build, with no new warnings about shadowed or unused names, is the main check.